Photoman acquisition builds its scan and end command sequences from the stored scanner voltages instead of the voltages left by the preceding step. The scan and return-to-end moves can therefore start from the wrong scanner position. Each stage should continue from where the previous one leaves the scanners.

The code builds the photoman sequence in three steps. GeneratePhotomanStartCommands takes _scannersVoltage and returns the start commands plus the resulting scannersVoltage. GenerateScanPhotomanCommands returns scanVoltage, and GeneratePhotomanEndCommands returns scannersVoltageEnd. The scan and end generators are both handed _scannersVoltage, the field, rather than the output of the step before. So the scan commands are computed as if the start moves never happened. The end commands, which probably ramp the scanners back or park them, are computed from the original position rather than from where the scan finishes. Any ramp or delta in those commands is then wrong.

The fix chains the locals so each stage feeds the next: scan takes scannersVoltage, and end takes scanVoltage. I keep the start call on _scannersVoltage, since that is the real current state. I leave the field unchanged here; whether and where _scannersVoltage gets updated to scannersVoltageEnd after execution still needs a look. A test should pin down that the end commands begin at the scan's final voltage, not the initial one.